The comment above the CreateCodeData wrapper explains the interface cast wrongly. It says that without the cast, overload resolution could bind to a public method of the same name. That misleads anyone maintaining these generated service clients. The comment should state the actual reason the cast is required.

The CreateCodeData wrapper fills inValue, then calls CreateCodeData on this after casting it to GalreDorSoap, and returns only the result member. The comment gives the reason for the cast as avoiding a bind to a same-named public method. That is not why the cast exists. The message-taking CreateCodeData is an explicit interface implementation, and explicit members are not visible on the class type. Without the cast the call would not compile at all, so there is nothing for overload resolution to pick between. Only the explanation changes; the code stays the same.

Sibling wrappers such as GetUserPurview, SavePreSaleData and GetPurchaseCheckData carry the same wrong claim, worded as recursion or as binding back to the public overload. They need the same corrected sentence so the explanation is consistent. Since only comments change, behavior stays the same and no new test is needed.